The DAT-to-image conversion form is hard to read because its names say nothing. Service instances are called `fs` or `fss`, forms are `frmo` and `sobkForm`, a temporary is `some`, the file array is `filePlace`, and the link-flashing method is just `t`. `fs` also suggests a file stream, which it isn't. I want these to have names that say what each thing is, in line with the naming already used in the rest of the project. This should make the form easier to maintain. Decoding, saving, link logging and the flashing links must behave exactly as they do now.

In this form, every place that needs the helper class creates a `Service` and stores it in a local called `fs`. That happens in `getKey`, `getIniKey`, the link-logging code, `OpenFaka` and the decode button handler. The decode handler also makes a second instance, `fss`, which it only uses at the end to post the usage count. The nested `DecodeWorker` exposes a public field `fs` too, which is set by the method that builds workers and used in `Decode` to save the output. Reading `fs` as a FileStream is natural, especially since other code in the project uses `fs` for an actual FileStream. That is the main source of confusion. The remaining names (`frmo`, `sobkForm`, `some`, `filePlace`, and the flashing method `t`) just say nothing about their purpose.

My fix is to rename only, with no restructuring. `Service` locals become `service`. The second instance in the decode handler becomes `logService`, because logging is its only job. The forms become `getRegCode` and `somePeople`, and the file array becomes `files`. `t` becomes `FlashLinks`, which is probably the name the other form already uses for the same colour-flashing loop. That makes the two forms read alike.

I'm tempted to merge the two `Service` instances in the decode handler into one. I won't, because that would change which object serves which call, and this change is meant to alter nothing at runtime. The same goes for `OpenFaka`. There I'll assign the result of `getHttpApi` straight to `fakaLink` and drop the `some` temporary. If the call throws, the assignment never happens and the catch leaves `fakaLink` at its default link. That is the same outcome as before, because the old code also assigned only after the call returned.

`changeColor` currently passes `t` as a method group to `Task.Run<int>`. Passed as `FlashLinks`, it still binds to the `Func<int>` overload, since the explicit type argument fixes that choice. In the other form, the equivalent code wraps the call in a lambda. Rewriting it to the same method-group form keeps the two consistent without changing behaviour.

The riskiest part is the `DecodeWorker` field, because it is public. Renaming it to `service` means every writer and reader has to follow. In this file that is the worker setup, where `getKeyAndExt` is called through the field, and `Decode`, which calls `saveFile`. I still need to search the project for any other use of `worker.fs` or `DecodeWorker.fs` before relying on the compiler alone. Alongside this, I'm doing the same naming cleanup in the other files: locals like `i_mng`, `url2`, `uri2`, `fllow`, `flag`, `SavePath`, the resource manager `c`, and booleans whose names don't match their meaning. The main example is `hasFiles`, which is true when there are no files, and becomes `noFiles`.

There is no behaviour to add a test for, so verification is about showing nothing moved. The project must build cleanly, which catches any missed field or method reference. Decoding a folder of sample DAT files should produce the same output files at the same paths as before. The count of matching files and the usage post should still happen, the links should keep flashing, and the purchase and registration links should still open their windows and log the click.